The shared field classes that build our qbXML requests use single-letter method names for their core operations: marking a field as changed, checking whether the maximum length is enforced, checking for a regional (e.g. "CA") version, checking whether we are exporting, marking a field's version state, and setting alternate names or maximum versions. Several of these letters are also overloaded with unrelated meanings, so call sites across the codebase are very hard to read and easy to misuse. Please give these operations descriptive names everywhere they are used. Generated requests and change tracking must behave exactly as they do now.

The field base class exposes its key operations under names like u, M(), F(), w(), T() and T(string), x and V(string). In this file, each ChangeValue and enumerated-value setter calls u(true) and then stores the value. The state setter calls u(HasValue()), so setting state 0 clears the change mark. After loading credit card info from XML, the code calls u(false), because a loaded value is not a user edit. The string setter branches on M() to decide whether to enforce maximum length, and on F() to decide whether to trim. The reference field's ToXml picks full name over list ID when w() is true.

The names carry no meaning, and they collide with other methods. The boolean field has both a parameterless M() and its own M(value) setter. Some groups have an F() or F(string, int) next to the inherited parameterless F(). T() and T(string) do entirely different things. The string field's V(value) setter lives alongside a V(string) that sets a secondary name on references. The only way to keep these apart at a call site is to check arity and receiver type. The comments that try to explain them, such as "T() runs only after the fields and version are set", only help where someone remembered to write one.

I'm doing a pure rename to intention-revealing names: SetModified, IsMaxLengthEnforced, HasRegionalVersion, IsExporting, Mark, SetAlternateName, SetMaxVersion and SetSecondaryName. Adding more comments or wrappers would leave the ambiguous names callable and keep the problem. No logic changes. In particular, the state setter's use of HasValue() and the clearing of the mark after XML load stay exactly as they are.

The main hazard is the overloads. Only the specific members get renamed. The boolean field's M(value), the string field's V(value), the group-level F() and F(string, int), and p(value) are different methods and must stay untouched, because renaming them would change which method a call binds to. I also want to check for any subclass that declares its own method with one of the old or new names, since that could shadow or hide the base member without a compiler error. Every caller in the component, line-item, invoice, payment, address and price-level code has to move over at the same time. Missed ones should fail to compile, but overload resolution could still quietly pick a different method.

A test should pin down behaviour that is easy to break unnoticed. ChangeValue and the enumerated setter leave the field modified. Loading CreditCardTxnInfo from XML leaves it unmodified. Setting state 0 clears the mark. SetListId and SetFullName reset the other value and mark the reference modified. Reference output prefers the full name when exporting and the ID otherwise. Generated request XML for a few representative objects, including "CA" versions where trimming and version limits apply, should come out byte-for-byte the same before and after the rename.